The mystery shop message layer still registers its handlers for the shop notify, goods reply and buy reply against an older, separate message-ID definition. Other message classes are moving to the message IDs that the client protocol itself defines. This one should match them, so that the shop's server messages resolve against the same IDs the protocol uses. Otherwise this file drifts out of step with the rest of the network layer.

Right now sdMysteryShopMsg.init registers three callbacks, for SCID_COMMON_SHOP_NTF, SCID_COMMON_SHOP_GOODS_ACK and SCID_COMMON_SHOP_BUY_ACK, through MessageDefine casts. It pulls in CliProto and HeaderProto with plain using directives. Elsewhere the same message IDs are being taken from CliProto.EN_CliProto_MessageID, and CliProto and HeaderProto are imported with using static, which suggests they are now types rather than namespaces. I'll switch the imports the same way and point the three casts at CliProto.EN_CliProto_MessageID. That keeps the handler methods and the enumerator names unchanged.

I'm not keeping MessageDefine as an alias. The sibling message classes all go straight to the protocol enum, and a second source of IDs is exactly the drift this is meant to end. The enumerator names should match one for one. It is still worth checking that all three exist in EN_CliProto_MessageID, since in sdWorldHeroMsg some names turned out to carry a CSID prefix instead. The rest of the file probably references CliProto types unqualified, and those still need a look under the static import. A test should confirm that each shop reply arrives under its registered ID and reaches the right handler.